The eight-digit barcode renderer has explicit integer casts where it looks up the left-hand and right-hand seven-module patterns by digit. They add noise to the drawing loops and hint at a type mismatch that isn't there. The lookups should read plainly, and the rendered bars must stay identical.

The drawing code walks the encoded digits in two loops, each running iLen / 2 times. The comment says that is 4, so each loop covers one half of the eight digits. For each digit it picks a SevenModulePattern: from LeftPatterns[0] for the left half and from RightPatterns for the right half. It then draws a bar for every module equal to 1. Both lookups cast encodedBytes[code] to int before indexing. The element type of encodedBytes is probably already an integer type that converts to an index implicitly, so the cast does nothing except suggest a conversion matters here.

I will drop the cast in both lookups and leave everything else alone. That covers the loop bounds, the module checks, and the barXLeft arithmetic, including the two-module gap between the halves. If the element type turns out not to convert implicitly, the compiler will flag it, so a clean build is the main check. A regression test should render a known eight-digit value and compare the bar positions before and after, for both halves.